On a joined game, after the guest chooses to play again, the guest's lives, level and score display stops following the new tank, so a hit never shows "Lives: 5". Separately, a hosted game is advertised under a name built from the object rather than the intended "jank-tank-1990-join-" prefix plus the port. Both should work.

In replayClient the client destroys the object tagged Player2 and calls createPlayer. The HUD text references (livesDisplayText, levelDisplayText, scoreText) live on the old Player2's PlayerController. createPlayer probably takes them from player1's controller when it builds the new Player2, and player1 no longer holds them after the first hand-off. So the new tank gets no texts, and its updates go nowhere. Before destroying the old Player2, I copy its three texts back onto player1's controller so createPlayer can hand them on again. I'd rather do this than reach into the new object after it is created, because it keeps createPlayer's existing hand-off path. A test should replay as guest, hit Player2 and wait for the guest to show "Lives: 5".

When hosting, the loop sets gameName to gameObject plus the port. That turns the GameObject into a string, not the intended prefix. I keep the prefix as a constant, use it for the initial gameName, and use the prefix plus the port on each retry of InitializeServer.